Sales invoice endpoints mislead the client in two ways. First, updating an invoice that does not exist or is no longer live (standard, rent-car, press and used-car variants) leaves stock untouched but still looks like success, so the screen tells the user the save worked. These calls should report failure in the same field each one already uses. Second, for foreign-currency invoices, some reads used by sales returns, held sales and recalls hand back local and foreign amounts swapped. Users then see foreign figures as local ones and the reverse. Each value should come back in its own field.

The sales controllers share one error pattern. The work runs inside a try. The catch writes ex.Message and the stack trace to the console and then falls through to the normal return, which builds a JSON object with success = true (or Message set the same way in the press and used-car controllers). An update aimed at an invoice that is not live probably fails inside the stored procedure or data layer. Stock stays correct, but the client still receives a success response. My tests already check that SalesInvoiceUpdate returns an empty ObjList and leaves Stock(1) at 10. They never check the flag, and that is the gap.

The fix I want is small and local: each catch returns the same object shape with the flag set to false. The press and used-car update paths use a `Message` key next to `SalesInvoiceModel`, so they return Message = false. The others use `success`. I could also switch these to throwing or to an HTTP error status. But the front end already reads these fields, so keeping the shape and flipping the value is the least disruptive choice. Where a read method's catch would otherwise return a half-filled list as if it were fine, rethrowing is more honest.

The currency problem is a mapping error. In at least one read that fills SalesInvoiceModel from a DataRow, ProdRate is read from the "FcProdRate" column and FcProdRate from "ProdRate". ProdDisc, TaxableAmount, TaxAmount and Amount have the same cross-wiring with their FC twins. The fix is to read each property from the column with the matching name. The same kind of swap probably exists in the other return, held-sale and recall readers, so I need to check SalesGetandGetsSalesretun, SalesInvoiceGetProductsSalesReturn, PrevoiusUnsavedProductofCustomer and SalesInvoiceRecallSalesreturn one by one, including the header totals: TotalDiscount, TotalTaxable, TotalTax, BillDiscount and their FC fields.

For the tests, a failure test posts Line(1, 1, 9) to SalesInvoiceRentCarUpdate, PressSalesInvoiceUpdate and UsedCarSalesInvoiceUpdate. It asserts false on each method's own key and that Stock(1) is still 10. The existing unknown-invoice case in the earlier test gains an assertion that `success` is false, in addition to the empty ObjList.

The currency test needs values that cannot be mistaken for each other. I'll use a rate of 3.67 so that every local figure is its foreign figure times 3.67: 36.7 against 10, 73.4 against 20, and so on. A swap then shows up at once, and no field pair can match by accident. I save the line through SalesInsertandUpdate and also through TemporarySalesInsertandUpdate, so the held-sale read for CustId 5 has a row. Each line-level reader must return the ten rate, discount, taxable, tax and amount values in local/foreign order. The full return read must also give the totals and bill discount in order. The recall read only needs its local totals checked, 7.34, 69.73 and 3.67.

One edge case: Json(...) reads through an anonymous object, so assertions compare against boxed `false`. I use Assert.Equal(false, …) and not Assert.False for that reason. I also want every failure case to leave stock unchanged, to show that reporting failure did not come with a partial write.